Several connection-layer defaults misbehave. On any thread other than the first one to touch the class, the command timeout reads as 0 instead of 30 and the all-or-nothing transaction flag reads as false instead of true. A "Context Connection=true" string still gets Application Name and Workstation ID appended. A SQL-login password containing a semicolon or quote produces a broken connection string. The integer coalesce helper throws on DBNull. I want the documented defaults on every thread, context connections kept as given, such passwords working, and DBNull treated as a missing value.

Both isTransactionRequired and defaultCommandTimeout are marked [ThreadStatic] and carry field initialisers of true and 30. Those initialisers run once, in the static initialisation, so only the thread that triggers it sees them. Every other thread starts with the type's default, which is false and 0. That means worker threads silently run non-transactional, and with a 0 timeout, which is applied to the commands the Execute helpers run and written as Connection Timeout into SQL-login connection strings, they get no timeout at all. I can't make a [ThreadStatic] initialiser run per thread, so I'll make both fields nullable and let null stand for the default. The getters will return the field ?? 30 and the field ?? true. An explicit value a caller sets on a thread still wins for that thread.

The DefaultCommandTimeout setter short-circuits when the new value equals the current one. With a nullable field, comparing the raw field would treat null and 30 as different. I'll compare against the property instead, so setting 30 on a fresh thread is a no-op and the field stays null, which still means 30. The transaction flag's setter probably needs no change because assigning a bool to a bool? just works. I'll still take a look at it.

The context-connection check is broken by the code just above it. When the string doesn't end in ";", one is appended before the case-insensitive whole-string comparison against "Context Connection=true". The comparison then never matches, and a context connection gets Application Name and Workstation ID added. I'll compare against connectionString.TrimEnd(';'). This keeps the check an exact match ignoring case, while letting trailing semicolons through, including several of them. The second connection setup runs the same test, so it gets the same treatment. I'm not sure it pads with a semicolon the same way, but trimming is harmless either way.

For SQL logins, the password is dropped straight into "password={0};". A password containing ';' ends the value early, and quote characters confuse the parser. I'll add a small private helper that leaves the value untouched unless it contains ';', a single quote or a double quote. In that case it wraps the value in double quotes and doubles any embedded double quotes, which is the escaping SqlClient understands. A null password passes through as before. I could switch everything to SqlConnectionStringBuilder, but that would change the key names and ordering of the string the rest of the code, and the Application Name regex, expect. I'll limit it to the password, since that is the value users actually pick freely, and update the comment that says values go in as given.

Coalesce currently returns defaultVal for null or an INullable whose IsNull is true. DBNull.Value is neither, so it falls into Convert.ToInt32 and throws InvalidCastException. Values read from data readers and DataRows typically come back as DBNull. I'll add an explicit DBNull test next to the null check and extend the comment to mention it.

Tests should spin up a new thread and assert that DefaultCommandTimeout reads 30 and the transaction flag reads true. They should also check that a value set on one thread doesn't leak to another. "Context Connection=true", with and without a trailing semicolon and in mixed case, should be stored without the extra keys. A SQL-login string built with a password like a;b should come out as password="a;b", and one with an embedded double quote should have it doubled. Coalesce(DBNull.Value, 5) should return 5, while 5L and "7" still convert as before.